When an architecture diagram with a saved difference is read back and checked against the solution, elements added since the previous snapshot are reported as ALIVE, like every other existing element. They should stay NEW, so that users can see what was added.

In the validation pass, a node or edge that is still found in the solution gets Kind set to ALIVE and IsValid set to true, whatever it was before. A new element is marked NEW when it is created. This pass then overwrites that mark with ALIVE, so the only record that the element is new is the difference itself. The kind on the element is what consumers read, so the NEW state is lost to them. Because myDiff.NewElements already holds the added elements, I can check membership there in the valid branch and pick NEW or ALIVE.

I could instead skip reassigning Kind when it is already NEW. But that trusts whatever kind the element carried in, and the diff is the authoritative record. The same check has to go into the edge loop as well as the node loop. The removed branch stays as it is. The existing test that asserted ALIVE for the new "Tool" project must now expect NEW. It should also still check that "App" is ALIVE and "Util" is REMOVED and invalid.